The parser can classify a dialect's parameter style, but callers still cannot get the named parameter markers of a statement, such as @name or :name. They need those marker texts in statement order to bind values by name. The classifier should also use the parser's current namespace and dialect type names.

Today TokenClassifier takes the dialect's token type and sets a node kind. It picks 1049 when SqlStatement.MapsToKind1049 holds and 1050 when MapsToKind1050 holds, and its doc comment says anything else falls back to 1018. It also holds an items list that nothing seems to fill. The parser is moving to the MiviTra.Parser namespace with TokenKind in place of TokenType, so the class has to follow. I'll switch the checks to UsesAtParameters and UsesColonParameters, which say what they test instead of naming a kind number. I'm keeping 1049 and 1050 as they are.

I'll make the class partial and put the tree walk in its own file, the same way NodeFinder2 and SqlTextGenerator are becoming partial. The walk visits every node, adds the text of each node of the chosen kind, and resets items at the start of each call so repeated calls don't pile up. Duplicate names should stay in the result and keep their order. I still need to check what the 1018 fallback collects for a dialect with neither marker style. Tests should cover an @ dialect and a colon dialect returning markers in order, a statement with no markers returning an empty list, and a second call on the same instance returning a fresh result.